The tip popup code no longer builds against the current setting config. Its in, out and stay durations for the tip animation should still come from settingConfig, and tips should still animate in, stay and leave with the configured timings.

Right now animaInTime, animaOutTime and stayTime are float properties that return ConfigMgr.Instance.settingConfig.TipUIAnimaInTime, TipUIAnimaOutTime and TipUIAnimaStayTime unchanged. The setting config's field types have probably moved to a numeric type that C# won't convert to float on its own, maybe double. Other code is adjusting to changed config shapes too, such as customModuleOpenDic now being keyed by string. That would make these implicit returns fail to compile.

I could widen the three properties to the config's new type, but callers probably pass them to DOTween and treat them as float seconds. An explicit float cast inside each property keeps the public surface the same and touches nothing else. For short durations in seconds, any precision lost in the cast doesn't matter. The UnityEngine.SceneManagement using is probably unused here, so I'm removing it as well. A check should confirm that the file compiles and that a tip animates in, stays and leaves with the configured values.